When a hero or enemy is stunned, the stun's visual effect is requested from the pool by name, but the host never registers that effect, so it cannot be found and the stun shows nothing over the stunned unit. The host should register the buff effects that are loaded by name, so stunned units get their effect like other particles do.

Today `Register` walks the entries of `MyPoolGameObjectManage` and then the `EventEffects` names, the particles `AnimEventFuctions.GetParticle` asks for. For each name it registers a blank prefab through `Effect(new MyPoolGameObject(name, 1f, "Particle"), false)`. The buffs' effects are loaded by name too, but nothing registers them. The stun asks for "Dizzy", so that lookup probably fails, or returns nothing, whenever a stun lands. I still need to check how the buff code loads it and whether other buffs ask for other names.

I'd rather not put "Dizzy" into `EventEffects`. That list is documented as the `GetParticle` set, and mixing in a buff effect would blur that. A separate `BuffEffects` array, concatenated in the same loop, registers it the same way (bundle "Particle", scale 1, flag false) and leaves room for more buff effects later. That needs `System.Linq` for `Concat`, and the header comment should mention the buffs. A test should stun a hero and an enemy and check that "Dizzy" comes out of the pool with the components the code reads, and that no name is registered twice.